The Teams meeting handlers in the ITPlan solution still use the old names for the platform's enum members. These are the old button operations, the old error severity, the old log subject, the old column value types and the old database driver name. The platform's renamed members are now being adopted across the solution. This file has to follow so the solution builds and behaves as it does today. The wanted result has no change in behaviour. Opening and joining meetings, the options editor, error reporting and the meeting list should all work exactly as they do now.

Today this file talks to the platform through a handful of enum members. Opening a meeting's web link and joining via its JOINURL set the operation to ButtonOperation.NavigateExternal. The two places that open the "TeamsMeeting_Options_Editor" view set NextOperation to ButtonOperation.Post. Every catch block except the one in CheckButtonVisibility reports through anObject.ErrorState.Set with AppError.TechnicalError. One catch block wraps the message in an AlfaCoreException when it is non-empty. The visibility check in CheckButtonVisibility logs under LogSubjects.UI and then disables the Teams buttons. The meeting list dataset builds its columns with AlfaValueType.Chars, DateTime and Bool. The MariaDB branch compares the alias driver against AlfaDbDriverType.MySql_MariaDB.

The need comes from the enum naming, not from the logic. Related handlers in the solution are moving to a different set of member names. Among them are ButtonOperation.ShowDialog, NoAction and None, AppError.Error, LogSubjects.Server, Presentation and Debug, and AlfaValueType.String, Boolean, Text, Integer and Date. This file has to use the same vocabulary or it will not compile alongside them. I am mapping each use to its counterpart. NavigateExternal becomes NavigateToExternalUrl, Post becomes Postback and TechnicalError becomes AppError.Error. UI becomes LogSubjects.Presentation. Chars becomes String, Bool becomes Boolean, and MySql_MariaDB becomes AlfaMySql. DateTime stays as it is.

I am choosing a straight one-to-one rename over anything broader. The control flow in this file is fine. It still throws the translated "couldn't find the selected meeting" exception and still reads JOINURL. It still falls back to the non-MariaDB path and still sets teamsButtonsEnabled to false on failure. Restructuring any of that would mix a behavioural change into a naming migration. I also won't add compatibility aliases or wrappers here. The other handlers reference the enums directly, so this file should too.

The edge cases are about meaning, not syntax. TechnicalError and Error need to be the same severity, or users will see error states presented differently. I should check that in the enum definition rather than assume it. The same check applies to Postback. It has to keep the round-trip that reopens the options editor after its instance is set. NavigateToExternalUrl has to still open the URL held in anInfo.View. The MariaDB mapping is the one I trust least from the name alone. The flag chooses how the meeting query is built, so AlfaMySql must cover the MariaDB aliases that previously matched MySql_MariaDB. For the columns, Chars becoming String has to keep the same storage, or the dataset's type for "MeetingId", "MeetingTitle", "Artifact" and "ResponseStatus" could change.

Beyond this file, I still need to search the rest of the solution for any remaining uses of the old member names. That covers ButtonOperation, AppError, LogSubjects, AlfaValueType and AlfaDbDriverType. The companion handlers show the same migration is needed across ITPlanSolution, and a missed file will break the build. I also need to check the view definitions. "TeamsMeeting_Options_Editor" and anything that consumes the meeting dataset columns might depend on the old value type names by string.

For tests, the build succeeding proves most of it. Beyond that, I want checks on behaviour. Clicking the web-link and Join buttons should set the external-navigation operation with the expected URL in View. The options buttons should set the postback operation and the editor view. A thrown exception should produce an error state at the Error severity, and the non-empty-message path should still wrap it. The meeting dataset should have the same column names and types. An alias configured for MariaDB should set the mariaDb flag.